The floor-framing member of the frame host type enumeration is being renamed, so the part and sheathing configuration tree window no longer compiles against the old floor name. It needs to keep picking the floor-specific tree and tab behaviour when a floor frame is the active host. A leftover MessageBoxEx import, which nothing in the file appears to use, should also go.

In PartOrSheathingConfigurationTreeWindowVM<T>, two property getters and the visibility check for the tree or tab each branch on whether GLOBAL_STATE.FRAME_HOST_TYPE equals FrameHostType.Floor. Inside that branch they pick steel or non-steel variants through GLOBAL_STATE.IsSteelTool(), and the visibility check also reads GLOBAL_SETTINGS.OPEN_ALL_TREE. The enum member for floors is becoming FloorFrame, so all three comparisons have to use FrameHostType.FloorFrame. I am keeping the logic inside the branches exactly as it is, since the only goal is to follow the rename. I am not adding a compatibility alias on the enum, because that would leave two names for one meaning.

Edge cases: I still need to check whether any other code stores or parses the host type by name, such as a serialized setting or a string comparison. If it does, the rename changes stored values, and floor frames could quietly drop into the non-floor branch. I also need to look at every other reference to the old member across the project. The MessageBoxEx using directive looks unused here, so I am dropping it, and the build will tell me if I am wrong. A test should set FRAME_HOST_TYPE to FloorFrame and assert that the floor-specific tree and tab visibility comes back for both the steel and non-steel tool.